Files whose timestamps differ by whole days, but not in hours, minutes or seconds, are wrongly treated as already in sync and skipped. The daylight-saving allowance also accepts a 25-hour gap. A tolerance above one minute does not work either. Sync should compare the full time difference.

Right now the tolerance check looks at the components of the TimeSpan separately. It requires diff.Hours and diff.Minutes to be zero and |diff.Seconds| to be at most job.Toleranz. Days are never looked at, so an exact one-day offset counts as "schon okay". A Toleranz of 300 is also useless: a two-minute gap has Minutes == 2 and fails, even though 120 seconds is within the tolerance. I'll compare Math.Abs(diff.TotalSeconds) against job.Toleranz instead. That covers days, lets tolerances span minutes, and handles negative differences through Abs.

DaylightCheck has the same blind spot, because 25 hours looks like a one-hour shift. I keep its component-based shape and only require diff.Days == 0. Rewriting it around TotalHours would mean re-deriving the ±1 second window.

The tests should pin down several cases. A one-day difference must trigger an update. With Daylight on, a 25-hour difference must still trigger one. With Toleranz 300, two minutes must be accepted and 301 seconds rejected. The existing 2 s and 3 s boundaries and the 3601/3602 daylight cases must keep passing.